The fielded-text code carries members that nothing uses. The invariant date/time format has a date-only option that no caller needs. There is a public heading-count property, a Uri-only Parse overload and a private substitutions-meta saver that are never called. The parser's substitution handling repeats its own token lookup. This dead surface makes the library harder to read and maintain. The invariant date/time text must keep its full date-and-time form, and substitution behaviour must not change.

Today the invariant date/time helpers pick a pattern through GetInvariantDateTimeFormatString. It returns "yyyy-MM-dd" for TInvariantDateTimeFormat.Date and "yyyy-MM-ddTHH:mm:ss.fffffff" otherwise. Once Date goes, only one pattern is left. A private constant is clearer than a switch with one real branch. I keep the format parameter on CalculateDateTimeInvariantFormatString and TryParseDateTimeInvariantFormatString so the callers' signatures stay the same, even though the parameter is now ignored. Any code that still names TInvariantDateTimeFormat.Date, HeadingCount or Parse(Uri) will stop compiling, so I need to search the whole project for those names before removing them. The unused SaveSubstitutionsMeta goes for the same reason. Its comment mentions LoadSubstitutionsMeta, and I should check whether that method still has a caller.

In the parser, AppendSubstitution walks FSubstitutions by hand and guards against null. I want it to use IndexOfSubstitutionToken instead, which should keep the lookup in one place. A negative index means the token is appended as itself; otherwise the substitution's text is appended. The old loop treated a null FSubstitutions as "no match". I must confirm that IndexOfSubstitutionToken also returns a negative value for null and never throws. FSubstituting still has to be cleared before either branch.

Tests should pin down four things. First, a DateTime with non-zero fractional seconds must format and parse back through the full pattern unchanged. Second, a text that is only a date must fail TryParseDateTimeInvariantFormatString. Third, a substitution token with a defined substitution must produce its text. Fourth, an undefined token, including when no substitutions are set at all, must produce the token character itself.